The device-selection view model in the web installer is noisy. Nearly every property, field and method has a comment above it that only repeats its own name, such as "// FilterKey" or "// ExecuteCloseCommand()". The field that stores the last applied filter key is called `_prevString`, which hides its purpose. One command handler names its `PortInfo` parameter `model`. I'd like this class tidied so it reads clearly. Behaviour must stay exactly the same: filtering, port selection and closing the dialog should all work as they do now. Comments that actually explain behaviour should stay.

This class is a view model for picking a device model and a port. It has the usual MVVM layout: property-name constants, backing fields, RelayCommand fields and Execute* handlers. Almost every member has a one-line comment directly above it that restates its identifier. One is even duplicated: "// FilterKey" over both the constant and the property. These comments add nothing and hide the comments that do carry meaning. The useful ones explain real choices: why DevicePorts is rebuilt in place, why keys under three characters never filter, why the filter command toggles, why the select-port parameter is ignored, and why the device message is sent before the dialog closes. I remove the name-echo comments and keep every explanatory one.

The biggest readability problem is `_prevString`. It is written at the end of the FilteredDeviceModels getter, right after a filtered list is built, and read in the FilterKey setter. There it is compared case-insensitively with `_filterKey` to decide whether a short key should turn filtering off. So it is the last filter key that was applied. I rename it `_previousFilterKey` so the comparison in the setter explains itself. Both uses have to change together. The field is private, so nothing outside this class can depend on it. I still search the project for the old name in case of any reflection or string references, though there probably are none.

In ExecuteSelectPortCommand the parameter is called `model`, which suggests a DeviceModel when its type is PortInfo. I rename it `portInfo`. The existing comment already says the parameter is ignored and SelectedPortInfo is read instead. Renaming it does not make it used. That stays as it is, and I won't add logic for it here, because that would change behaviour in a tidy-up.

There are two small syntax cleanups with no semantic change. The ObservableCollection returned from the FilteredDeviceModels getter has redundant outer parentheses, which I drop. In ExecuteCloseCommand the explicit generic argument on Messenger.Default.Send duplicates what the compiler infers from the AddCustomDeviceMessage argument. Without it, the same message type is sent. I considered leaving the explicit type for clarity, but the constructor call already names the type on the same line.

Edge cases are limited because logic is untouched. Still, I need to confirm that the rename does not alter the case-insensitive comparison. The FilterKey setter must still compare the lowercased previous key with the lowercased current key, and must still check the under-three-characters length. The assignment must still happen only on the path that returns a filtered collection. Otherwise a case-only change could start being treated as a new key. The close handler must keep sending before calling DialogHost.CloseDialogCommand.

Since this is a refactor, a test should fix current behaviour rather than anything new. Set FilterKey to a key of three or more characters and read FilteredDeviceModels. Then set a short key that differs and check that IsFiltering is cleared and the full DeviceModels set comes back. Also check that the select-port command still reads SelectedPortInfo whatever argument it receives. Finally, check that the close command still publishes an AddCustomDeviceMessage carrying CustomDevice.